Dungeon room rows can run past the right edge of the map. The row width is clamped as if the row starts at the previous room's position, but the row actually starts a random offset further right. Every row should end within mapWidth - 2.

In this loop, x is lastRoomX plus a random offset of rnd.Next(5) * 2 * spacing.x, and w is a random width. The clamp tests lastRoomX + w against mapWidth - 2 and, if that is exceeded, shrinks w to mapWidth - 2 - lastRoomX. maxX is then x + w, so the row's end lands past the intended limit by up to that random offset whenever the clamp fires. Even when the clamp does not fire, x + w can still exceed the limit. The inner while loop fills rooms up to maxX, so rooms can spill outside the map.

The fix is to test and clamp against x, the real start of the row, so maxX never passes mapWidth - 2. Clamping later on maxX would work too, but clamping w directly keeps w and maxX consistent. If x is already near the edge, w can become zero or negative. maxX then sits at or before x + 6*spacing.x, so the inner loop simply places no rooms. I should check that this case ends the tries loop sensibly. A test should confirm that the generated maxX and every room stay at or below mapWidth - 2 across many seeds.